In the Mode dialog, typing a trace list with one bad item (for example "x", "-1" or "3-") throws while the list is parsed, so nothing the user typed takes effect. The valid items should still be shown and each bad item silently dropped, so one typo does not throw away the whole selection.

Today the dialog splits the text on the separators, then splits each item into one or two pieces, probably on '-'. It passes the pieces to int.Parse. "x" fails outright. "-1" and "3-" each yield an empty piece, and that throws too, either as the low bound or as the high one. Indices outside 0..nwaves-1 are already dropped after parsing, so only the parsing has to change. I switch each piece to int.TryParse: a single item counts only if it parses and is in range, and a two-piece item is a range only if both ends parse. Anything else falls through and is ignored. Wrapping the whole loop in a try/catch would instead drop every item after the first bad one. I also stop the range loop once i reaches n, because a huge upper bound would otherwise spin through indices that can never be shown. The comment that says int.Parse throws has to be rewritten.

The test opens the dialog from the "Mode..." menu item and fills it in from an Application.Idle handler, because the dialog is modal. It catches any exception there and closes the dialog, since an error left to the dialog's message loop would stop the test. With "2, x, -1, 3-", only trace 2 should end up visible.